Several local variables and fields in this data container have names that don't match what they hold, and that makes the session-exclusion and mode/source-span code hard to read. The span lists use an unclear "tModed" prefix. A variable described as "connect time lost in one day" actually holds the session duration. A flag called "old start was in excluded" really means the event is a zero-duration time stamp. The connect-time event list is called "hours". Please give these accurate names so the code can be reviewed and maintained without confusion. Behaviour must not change.

The container keeps two sorted lists of DataModeSourceSpan keyed by DateTime. One holds spans built from the last session of each day. The other holds spans built from every session. Both fields carry a "tModed" prefix that doesn't describe them. The properties that expose them and the multiple-span check already talk about mode/data-source spans, so I'll rename the fields to modeDataSourceSpansLastOfDay and modeDataSourceSpansAll to match. They are private, so every reference should be inside this class. I'll still search the project to be sure nothing reaches them by name, for example through reflection.

In the last-of-day span builder, the empty-list branch creates a local called datasourceSpanV1. The non-empty branch assigns to the dataModeSourceSpan local that is declared at the top of the method. I'll use that declared local in both branches so they read the same. The value added to the list is unchanged.

In the session-adjustment path, connectTimeLostInSeconds is divided by a variable named connectTimeLostInOneDay. That variable is really the session's Duration.TotalSeconds, read before AdjustSessionInfoForExcludedDay shortens it. The comment beside it already says so, with its 7200 / 28800 example. Calling it sessionDurationInSeconds makes the ratio read as "lost over original duration". I'm not touching the division itself. A zero-length session would still divide by zero, and that behaviour is outside this rename.

In the event-rebasing loop, oldStartWasInExcluded is set from remainingDuration == TimeSpan.Zero. So it answers "is this a point event", not anything about excluded segments. The exclusion check happens separately through excludedSessionDaySegments.ContainsKey(startDate). The old name suggested the flag already encoded exclusion, which is misleading when reading the "Special case 1" condition. isTimeStampEvent says what it is. In DetermineConnectTimeLost, the out parameter from TryGetValue on SessionEvents.MaskConnectTime is named hours, but it is a list of RelativeTimeData connect-time events. I'll call it connectTimeEvents and update the foreach that walks it.

Everything here is a pure rename inside one file. Conditions, the 0xff source and Unknown mode guards, the SortedList.Add duplicate-key behaviour, and the property return values all stay as they are. The compiler will catch any missed reference, since the old names disappear. The one thing to verify is that no partial class or other file refers to the private fields. I'll search the project for the old identifiers.

Existing tests should pass unchanged. If coverage is thin, useful checks would build a container from sessions with a source or mode change and assert three things: the last-of-day and all-spans properties return the same counts and keys as before, the multiple-span check gives the same answer for both span types, and a point event on a non-excluded day is still rebased relative to the new session start.